On the taxon choice screen of entry, the touch dialogs are laid out against the screen's working area, not the form itself. Monitoring observations also fail to route to site choice. Dialogs should fit the form, and monitoring entries should reach the site screen reliably.

The resize handler of frmEntryChoixTaxon sets Sample.Common.Instance.ClientRectangle from Screen.PrimaryScreen.WorkingArea. On the device the form fills the screen, so that happened to work. When the form is any other size, as when it is driven headlessly in the new entry-job tests, the dialogs and the row hit-testing are laid out for a rectangle the form doesn't have. Using Me.ClientRectangle keeps the device behaviour and is correct everywhere else. The tests tap rows using header and row offsets scaled by ScreenFactor, so the layout has to come from the form.

The Next branch decides whether to go to site choice by reading frmEntryChoixTypeObs.bTypeSite = "Suivi". That is probably a flag that is not set on every path into the taxon screen. frmEntryFin.typeObs = "monitoring" is probably the value the entry flow carries through, though I still need to check where it is assigned. A test should tap through a monitoring protocol and assert that the site screen appears with dEntryStep 2.2.